The global count of medkits the player carries is named `Health`. That is easy to mix up with the player's actual hit points, `PlayerMovement.HEALTH`, especially in tests that set both side by side. The counter should be named for what it holds, and gameplay, shop and HUD behaviour should stay exactly as they are.

Today `Global.Health` is an int that counts medkits, not health. `MainMenu` increments it when the player buys one for 1000 money, but only while it is below 5. `Interface` spends one on the in-game button, calls `PlayerMovement.RecoverHealth()`, and shows "You Have No Medicaments!" when it is zero. The HUD text shows it, and `Game` resets it to 0. In the tests, `Global.Health = 1` sits directly next to `PlayerMovement.HEALTH = 3`, which reads as if two health values were being set. I rename the field to `Global.Medkits` and update every reference. I leave the HUD objects alone: the "Health" GameObject that `GameObject.Find` looks up and the `Health` guiText field in `Interface` are probably wired in the scene, and renaming them would break that lookup for no gain.

This is a pure rename, so the existing tests only need the new name. They should still pin down the same things. With 700 money, touching the buy buttons buys nothing and leaves 700. With 10000 money, repeated buys end with 5 grenades, 1 medkit and 4000 money. Using a medkit when the count is 1 raises `PlayerMovement.HEALTH` from 3 to 20 and leaves the count at 0.